The Game scene builder sets up its sea by hand: main and UI cameras, the five spawn pools, the GameDatabase's paths, and the coin and score prefabs for the animation manager. The builder for scenes that play by themselves already does the same set-up through its own helpers, so the two copies can drift apart, and a fix to one can quietly miss the other. I want the Game scene built from the same shared set-up as the self-playing scenes, producing the same scene it does today, so there is one place to maintain.

Game() currently creates the "Main Camera" (tagged MainCamera, placed at z -20), the "UI Camera" with a UICamera, the five SpawnPools, and then calls Paths(). Sea(PathControl blank) does exactly that for the self-playing scenes, except that it destroys the blank path control those scenes carry just before calling Paths() and returns the PathControl it finds afterwards. Likewise, Game() loads the Coin and Score flyObject assets, adds the tk2d sprite, animator and text mesh, sets endEffect to particle and null, and wires coinPrefab and scorePrefab. That duplicates what Coins(ani, …) probably does for the other scenes; I still need to check that Coins does the same wiring and also assigns the Transform array it is given to ani.batteryPoints.

The plan is for Game() to call Sea and Coins instead of keeping its own copies. The Game scene has no blank path control, so Sea has to accept none. Rather than adding a second helper or an overload, I will let Sea take null and guard the DestroyImmediate. Because the guard uses Unity's implicit bool, it also skips a reference that has already been destroyed, not just a plain null. Game() can ignore the PathControl that Sea returns. I should also confirm that the "System" object still gets created in the same order relative to the cameras, and that nothing in Game() depends on that order.

Since Coins receives new Transform[4], the separate ani.batteryPoints = new Transform[4] later in Game() becomes redundant and should go, assuming Coins stores the array there. The loop that fills batteryPoints per battery must still find an array of length 4, or it will index out of range. That assumption is the main thing to verify before removing the line. I will update Sea's comment so it covers both the Game scene and the self-playing scenes, and says the blank path control is optional.

To test this, I would build the Game scene and check the following: one camera of each kind, with the main camera tagged and at z -20; all five pools present; the paths loaded; coinPrefab and scorePrefab set, with the coin's endEffect set to particle and the score's set to null; and batteryPoints of length 4, filled by the battery loop. A self-playing scene should still lose its blank path control.